The replicator's SharePoint entity code has explicit casts that the compiler no longer needs, which adds noise and draws redundant-cast warnings. The aim is to drop them without changing behaviour: a `_defaultItemOpen` of -1 must still mean "no value" on the list entity.

When the list entity is filled, `DefaultItemOpen` gets null if `_defaultItemOpen` equals -1 and the field's value otherwise. The null is cast to `(int?)` only so that the conditional expression has a type. C# 9 target-typed conditionals make that cast unnecessary when the result goes straight into a nullable int. So I can keep the ternary and remove the cast rather than restructure the assignment. That depends on two things I still need to check. First, the project must compile at language version 9 or later. Second, `DefaultItemOpen` must really be `int?`. If it is wider, for example object, the compiler could pick a different conversion.

The same cleanup removes the `(Lorvevex.Replicator.PublishServer)` cast in the view loop's `AddEvent` call. The comment just above it talks about that cast throwing, so it probably needs rewording or removal. A test should confirm that -1 still gives null and that another value, such as 0, passes through unchanged.